Several board mechanics still crash because the transition factory throws "not yet written" when they are requested. The board-hold transition used while the snake is dragged, the swap of cells, and the meteor (detonator) strike all fail today. There is also no way at all to ask the factory to move a snake into a new position. Please make these work: the held board should stay with the view's targets while they act, swapped cells should find their new neighbours and matches, meteor damage should wait for the strike, and a snake should move only into free places.

Today `TransitionFactory` builds the plain-move transitions, special gems, fixtures, rockets, goal toggles and the explosion. Everything else goes through `NotYet<T>(name)`, which throws. `GetBoardTransition`, `SwapCellsTransition` and `DetonatorTransition` are among these throwing one-liners, so any command that asks for them fails at once. The snake cannot be anchored at all, because `ITransitionFactory` has no method for it. I want the factory to return real transitions for these four and keep the rest as `NotYet`. The class summary also has to list the newly covered kinds, so it still says truthfully what is written.

I am giving each one its own transition class that derives from `ModelTransition`, in the same style as the existing ones, rather than adding inline logic to the factory. `GetBoardTransition` takes all of the board's active cells as its inputs, so it holds the whole board. It issues one `GetBoardAction` with the targets and the start delegate. `SwapCellsTransition` rotates the cells: each cell moves to where the next one stands, and the last moves to where the first stood. I capture the coordinates before relocating anything, so that moving a cell does not corrupt the positions still to be read. After that it emits `SwapCellsAction` with the cell-to-target map, marks connectivity dirty and submits the cells, so neighbours and matches get recomputed. A two-cell list is simply a swap. A single cell maps to itself and does nothing visible.

`DetonatorTransition` keeps its existing signature, which takes an explicit `IModelBoard`, and the factory passes that board through rather than `Board`. For each cell it creates an apply-effect action on the meteor chain and chains the chain to that strike. In that way the damage that waits on the chain cannot run before the strike is shown. This only works if the command uses one shared chain. The meteor command currently allocates a fresh `ChainEvent` for every damaged cell and passes a null fence, so the damage transitions probably wait on only the last chain. I will change that command to use a single chain for all cells and to pass its own `fence` as the input fence. Where that chain is created before the loop still needs a look.

For the snake I am adding `SnakeAnchorTransition(inputFence, snake, proposedPosition)` to `ITransitionFactory`, and I am wiring the factory to build it with the factory's `Board`. The view side needs a matching `CreateSnakeAnchorAction(fence, snake)` on the action factory interface. The generic test action factory needs a stub that returns `Generic(fence)`, otherwise the test doubles will no longer compile. Whether every other implementer of these interfaces also needs the new members still has to be checked.

The snake transition's own class is not written in this file, so I need to confirm that it exists with the constructor the factory calls. The free-place check probably sits in `SnakeAnchorCommand`, whose `Submit` result the test relies on.

The test should build a board with the row at y=7 detached from x=1 to 7. It places a two-node snake with its head at (0,7) and its tail at (0,6). A move whose head goes to (1,6), which is still occupied, must be refused. A move along the cleared row, with the head at (1,7) and the tail at (0,7), must be accepted. After running the board, the head must be at (1,7), the tail must be the head's left neighbour, and the tail must have no upper neighbour. That pins down both the free-place rule and the recomputation of neighbours after the cells move.